Disabling the preview mode crashes with a null reference when no playlist is selected, because it looks up the selected playlist's wall offset. Turning the preview off should always work. When nothing is selected, it should just send no offset instead of throwing.

When the mode becomes PreviewMode.Disabled, SetPreviewMode searches WallOffsetData.WallOffsets for an entry whose PlaylistId matches DataController.MediaData.SelectedPlaylist.Id. It also clones DataController.WallData if that exists. The comments say SelectedPlaylist must be non-null here, and the stop path that calls StopPreview and then SetPreviewMode(PreviewMode.Disabled) repeats that assumption. Nothing enforces it, so with no selection the property access throws. I could guard the stop path or return early, but that would also skip the wall data clone and the mode change. The smaller fix is a null-conditional access on SelectedPlaylist.

With that access, the predicate compares each PlaylistId against a null Id. Probably no offset matches, so currentOffset stays null, which is what the other modes already send. I still need to check that PlaylistId can't be null, or null would match. Both comments need rewording to match. A test should disable the preview with no selected playlist and assert that there is no exception, that the offset is null, and that the wall data is still cloned.